In the daily prize check coroutine, the counter for how long the server wait has run is named `maxTime`. That reads like a fixed limit, but the value is a running total of frame time. Give it a name that says what it holds, so the 5-second give-up rule is easy to follow. Behaviour must not change.

In CheckDailyPrize_CR, a local float starts at 0 and gains Time.deltaTime after every yield. Once it goes past 5, the coroutine breaks out with no prize and leaves the stored date as it is. The name `maxTime` is misleading because the real limit is the literal 5 in the comparison, and the variable is the time spent so far. Renaming it to `elapsedTime` makes the line `elapsedTime > 5` read as intended, and it mirrors `delayTime`, which already counts down beside it. I could have moved the 5 into a named constant as well, but I want this to be a pure rename with no change in behaviour.

The comparison stays strictly greater than, the starting value stays 0, and the variable is still local to the coroutine, so nothing outside this method is affected. I should check that no other reference to the old name inside the method gets missed. A test, if one is written, should confirm the coroutine still gives up after a little more than 5 seconds of accumulated deltaTime and grants nothing when no valid reply arrives.